In the entry pane, once Ctrl has been pressed it stays combined with later keys until a Ctrl+C or Ctrl+A comes through. After letting go of Ctrl, pressing plain A can still select all. A key pressed without Ctrl held should be treated as a plain key.

PreProcessMessage builds shortcuts from WM_KEYDOWN messages. The WParam key code carries no modifier bits, so the method remembers Ctrl in prevKey across messages. Per the comments, prevKey is cleared only when a Ctrl+C or Ctrl+A is handled. The default branch, which also covers Ctrl+B, leaves prevKey alone. So a Ctrl press that is released without one of those shortcuts keeps Control armed. The next plain A then reads as Ctrl+A and selects everything.

I will check Control.ModifierKeys at the top of each WM_KEYDOWN and reset prevKey to Keys.None when Ctrl is not held. That ties the remembered state to the real keyboard instead of trying to clear it in every branch. The comment on the default branch has to change to match. A test should hold Ctrl for real, release it before the A arrives, and check that nothing gets selected. It should also check that Ctrl+A still selects everything while Ctrl stays down. Because the tests share the X server, holding Ctrl there means they have to run apart from the others.